Two request-building routines in the card library assemble a byte buffer from a fixed header, an amount, a MAC and a random value, and both use loop counters whose names do not match what they walk over. One named after the MAC actually copies the header, one named after the random value copies the MAC, and a generic temp-buffer name copies the random value. This makes the request layout hard to read and easy to break when someone edits it later. Rename these counters so each says which field it copies, without changing any bytes the routines produce.

Both routines build Request the same way. They put KkKeyID into StaticRequest[3], then copy StaticRequest[0..4], Amount[0..2], MacIfd[0..3] and RIfd[0..7] in that order with RequestLength as the running write position, and end with a 0x00 byte. The loops are correct, but their counters are misnamed. MacLength walks the five header bytes, RifdLength walks the four MacIfd bytes, and TempBuffLength walks the eight RIfd bytes. None of them is a length either; each is just an index into its source array. Anyone matching this code against a command layout has to ignore the names and read the array subscripts, and the two-name offset between MAC and Rifd invites mistakes.

I will rename only these three counters, to HeaderIndex, MacIndex and RifdIndex, and do it the same way in both routines so they still read alike. AmountLength already names the array it indexes, so I leave it alone to keep the change small, even though it is also an index rather than a length. I thought about folding the loops into a block copy. That would change the code's structure instead of just making it clearer, and the rename already fixes the readability problem. Each counter stays declared at method scope and set to zero, as it is now. The loop bounds of 5, 3, 4 and 8 and the trailing 0x00 do not change, so the emitted bytes are the same.

Nothing outside these two methods uses the local names, so no other code needs updating. A test should check that for a known KkKeyID, Amount, MacIfd and RIfd, each routine gives the exact same Request: header bytes first, then amount, then MAC, then random value, then 0x00, with the same final RequestLength.